Other parts of the client refer to panel and look-tab names that do not exist yet: a plots panel, "no panel", hero and pet views, and a drawing look tab. They also open menu tabs by bare numbers. The client needs these names so it builds again and tab-opening code stays readable.

Right now `Panel` ends at `Album` and `LookTab` ends at `Painting`. `OpenTab` takes an int and switches on it, and `case 6` is the one that opens `Panel.Season`. I add `Plots` at the end of `Panel` so the existing panels keep their values. `None` becomes an alias of `Main`, because "no panel" already means the main view. `Hero` and `Pet` get the explicit values 1000 and 1001, far from the sequence, so they cannot collide with panels appended later. In `LookTab`, `Draw` aliases `Hero` because drawing happens on the hero tab. The catch with aliases is that a switch cannot list both `Main` and `None`, or both `Hero` and `Draw`, so I still need to check the existing switches.

For tabs, I add a `Tab` enum in `OpenTab`'s order, from `Guide` through `Season`, plus a one-line `OpenTab(Tab)` overload that casts to int. That is lighter than rewriting every caller, and it keeps the numeric path working. A test should pin down that each `Tab` value opens its matching panel. `Tab.Season` opening `Panel.Season` is one case. It should also check that the existing `Panel` ordinals did not shift.